The native wrapper classes for the stats, texture and view writers, their matching readers, and a few other wrapper types use private cleanup helpers whose names begin with a double underscore. C# reserves identifiers with two consecutive underscores for the compiler and runtime, and the names do not say which helper runs on explicit Dispose and which runs during finalization. I want these helpers to have ordinary, descriptive names that make the two cleanup paths clear. Cleanup behaviour must stay exactly as it is now.

Each writer wrapper here holds a raw native pointer: `stats_writer`, `texture_writer` or `view_writer`. It has two private helpers, `__dispose` and `__destroy`, and both only set that pointer to null. The dispose method calls one of them inside a try block with a finally, and calls the other inside a second try/finally. That is probably the explicit-dispose branch and the finalizer branch. The reader wrappers have the same shape. The spinner window and the classes that hold a GC handle have only `__dispose`: the spinner one calls `close()`, and the GC-handle ones free `gch_managed` only if it is still allocated.

The problem is only the names. Double-underscore identifiers are reserved in C#. Also, `__destroy` does not make it plain that it is the finalization path. I am renaming the pair to `native_dispose` and `native_finalize` so the names match the disposing and finalizer paths they serve. I considered folding both helpers into one, since their bodies are identical here. I am keeping two because the split gives each path its own hook if one later needs different native teardown, and because the spinner and GC-handle wrappers only need the dispose side.

The helpers are private, so the only callers should be the `Dispose(bool)`-style methods in the same class. Every one of those call sites has to change at the same time, or the build breaks. I will search the whole project for any remaining double-underscore helper, including any generator template that probably emits these classes. No behaviour changes. A test should check that after Dispose each wrapper's pointer is null, that calling Dispose twice does not throw, and that the GC-handle wrappers still free their handle exactly once.